The level editor script produces a steady stream of compiler and IDE warnings: locals that are assigned and never read, casts to types the value already converts to implicitly, and `ToString()` called on values that are already strings. The noise hides warnings that matter and makes the editor input and save code harder to read. The sibling gameplay and landmine scripts have the same kind of clutter. I want these warnings gone from the editor script, with editing, saving, loading, zooming and colour picking all behaving exactly as they do today.

The editor script has built up small leftovers that compile but do nothing. Several handlers compute `float offsetSize = newSize - backgroundImage.transform.localScale.x` while resizing the background, then never use it. The next line assigns `localScale` straight from `newSize`. The pinch-zoom block declares `minScale` next to `maxScale`, but only `maxScale` looks to be used. Both spawn handlers store the result of `CreateGObject` in `instant` and never read it. `ClickedObject` copies `selected` into `t` only to call `GetComponent` on it. The string-joining loop over `details` copies each element into `current` before appending it.

The casts are in the same state. `Input.GetTouch(n).position` is a `Vector2`, and it is assigned to a `Vector3` through an explicit `(Vector3)` cast. Unity's implicit `Vector2` to `Vector3` conversion already does this, so dropping the cast leaves the value the same, with z equal to 0. For the crosshair colours, the last `Color32` argument is `(byte)255`. A constant `255` is in byte range and converts implicitly, so the cast adds nothing. `f.uniqueId` is assigned from `spliterSplit[15]`, a string, so `f.uniqueId.ToString()` only returns the same string. The gameplay loader does the same with `obj.uniqueId.ToString()`, and it gets the same treatment.

I'm only deleting these, not reworking the code around them. The repeated `256f - Mathf.Clamp(...)` expression inside the `Color32` constructor could move into a local, and the `details` loop could become `string.Join(";", details)`. Those are real refactors, though, and each one adds a chance of changing behaviour, while the goal here is only quieter warnings. The separator loop keeps its `i != details.Length - 1` check exactly as it is. The three background-resize blocks stay duplicated for the same reason.

Next I confirm that each deletion has no side effects. Reading `backgroundImage.transform.localScale.x` only reads a property, so removing the `offsetSize` line cannot change the scale that is written next. `CreateGObject` is still called in both handlers, and only the discarded assignment goes away. The `uniqueId` change would only matter if the value could be null, and `Split` never yields null elements. Before I drop `minScale`, I still need to check the rest of that method to be sure it isn't read further down. If it were, the build would fail, so that check is quick. The `-1` prefix stripping on `mysID` does not change.

Outside this file, the gameplay script has doubled parentheses around `!LevelEditorUI.currentLevel.online` and the same redundant `uniqueId` `ToString`. The landmine script declares `VehicleSimpleControl vC = null` and assigns it on the next line. I'll tidy those along the same lines so the warning count falls across the project and not just here. Other scripts probably have similar leftovers, and they still need a look.

No behaviour should change, so a test should pin down sameness. Saving a level should produce the same `;`-separated string, with no trailing separator. Loading a level whose unique ID starts with `-1` should restore the same sleep state. Touches outside the editor bounds should still be ignored for single touches and pinches. The crosshair greyscale colour should match for the same slider positions. Pressing the text and shape buttons should still spawn objects. The main check is a clean build with these particular warnings gone.